The wasp and bonus-gem spawn logic uses cAlienManager.MT_BOOMBA2, an alien-type constant that has nothing to do with spawning, wherever it needs the number 10. That covers the wasp interval floor, the per-key wasp speed-up, and the level divisor that picks which gems can appear. The comments have to explain that this constant "acts as 10", which shows how misleading it is. If someone renumbers the alien types, wasp pacing and gem selection will change without warning. The spawn code should state these tuning values directly, behave exactly as it does today, and read plainly.

Right now the wasp timer counts down in frames. When it reaches zero it is reset to iSpawn_Reset_Timers for AT_WASP minus iSpawn_WaspSpecialTimer, and it is floored at cAlienManager.MT_BOOMBA2. When a key is collected, iSpawn_WaspSpecialTimer grows by MT_BOOMBA2. In the bonus branch, Range is cLevel.iLevel divided by MT_BOOMBA2, plus one, capped at 3. The comments already say MT_BOOMBA2 means 10 here. So the cause is clear: a monster-type identifier is being used as a number, and these three design values depend on how the alien enum or constants are numbered.

I'll put the literal 10 in all three places. I'm not adding a named constant, because each use is a separate design decision: an interval floor, a per-key step, and a levels-per-gem-tier divisor. They only happen to match, and tying them to one shared name would repeat the same mistake on a smaller scale. Nearby code already writes its tuning inline, for example the fighter reset dropping by 40 with a floor of 40, and the wasp Y range of 100 + 520. The related edits elsewhere do the same, replacing HUNTER_TURN_SPEED, BUNGEE_MAX_VEL, SPECIAL_BULLETS_DURATION and NUM_HIGHSCORE_ENTRIES where those were only standing in for a number. I'll trim the comments to describe the behaviour rather than the alias.

Behaviour must not change. Before I edit, I'll confirm that MT_BOOMBA2 really equals 10, since the comments claim it. The edge cases stay the same. After enough keys, the reset minus the special timer can go below 10 or even negative, and the floor turns that into 10. Setting the timer to 0 on key pickup still means a wasp spawns on the next frame. Integer division keeps levels 0–9 at Range 1 and levels 10–19 at Range 2, and level 20 and above are clamped to 3. Nothing else in this file should need to change, though it's worth checking for any other arithmetic uses of MT_BOOMBA2.

A test should check three things. The wasp interval should never go below 10 frames, even after many keys. Each key should reduce the interval by 10 frames. Range should be 1 at level 9, 2 at level 10, and 3 at levels 20 and 35.